In the deserializer for DHeroTransformData, the local that holds the decoded EALAttribute in the Attribute field's branch is named just `t`, both in its declaration and in the explanatory comment. That one-letter name says nothing about what it holds, which makes the wire-number mapping harder to read and review. Give the variable a descriptive name. The behaviour must stay exactly the same, including the exception thrown for an unknown wire number.

When the Attribute field comes up, the current read path reads an int32 from `source` and maps wire numbers 0 to 5 onto Fire, Water, Tree, Light, Dark and All through a switch. Any other number goes to `source.ThrowEnumException`, and the following `continue` is only there to satisfy definite assignment. The mapped value sits in a local called `t` and is then stored into `value.Attribute`. Nothing is wrong with the logic. The trouble is readability: `t` reads like a generic type parameter or a scratch temp, and the comment after the switch ("t is assigned on every branch…") has to refer to that opaque name.

I'll rename `t` to `attribute`, because that matches the field it feeds. Since this is a single-letter name, a blind textual replace could catch other identifiers, so I'll rename the declaration, each of the six case assignments, the final store, and the comment's wording individually. `i` could get the same treatment, but it's a conventional name for a raw wire integer and the comment already explains it, so I'll leave it alone to keep the change small. I won't touch the switch arms, the default throw, or the `continue`. Because behaviour doesn't change, no new test is needed. Any existing round-trip tests that cover all six attributes plus an out-of-range value should still pass.